The paired-read haplotype classification in HLALossHaplotypeFlagHandler is very hard to maintain. Parse_Primer_Sequences and Fill_Haps_Conflict take positional parameters with opaque names (A_0 through A_16). Several locals are misleading: one named as a read-2 count actually holds the alternative insert length, and one named as a start position holds an alignment score. The doc comment also describes the tie-break in those wrong terms. Please give everything descriptive names and correct the comments so the logic can be reviewed and changed safely. Classification results must not change.

Parse_Primer_Sequences takes four primer start/end positions for each of the two reads, a marker id, the per-marker haplotype count table, the two read sequences, reference and alternative sequence maps, primer pairs, marker exceptions and the conversion result. All of these arrive as A_0 to A_16, so every line reads like A_9[A_8][4]++ and you have to map positions by hand. From how they are used I can assign names. A_1 and A_2 bound the read-1 insert, and A_5 and A_6 bound the read-2 insert. That makes them endP1R1, startP2R1, endP1R2 and startP2R2, with the other four following the same pattern. A_8 is markerId. A_9 is haplotypeCounts, indexed 0 for total, 1 ref, 2 alt, 3 unknown and 4 conflicting. A_10 and A_11 are the read sequences. A_12, A_13 and A_14 are the reference, alternative and primer-pair maps. A_15 holds the marker exceptions and A_16 the conversion result.

The locals are worse than the parameters. P1R1 and P1R2 are the inserts between the primers, not primers, so I'll call them insertR1 and insertR2. P1R1_count and P1R2_count are the expected insert lengths for the reference and the alternative. The existing comment even admits that P1R2_count holds the alternative length "despite its name". Renaming them to refInsertLength and altInsertLength lets me drop that apology.

The subtler problem is in the NEEDLEMANWUNSCH results. Item3 goes into P1R1_primer_start and P2R1_primer_start. Fill_Haps_Conflict then adds it to the gap count and treats a value of 4 or more as disqualifying. That is how a mismatch count would be used, not a start offset. I'll name them refMismatches and altMismatches. I still need to check NEEDLEMANWUNSCH's return to confirm that Item3 really is a mismatch count. If it isn't, the name would just be a new lie. Inside Fill_Haps_Conflict, A_5 to A_8 become refMismatches, refGaps, altMismatches and altGaps. A_9 and A_10 become exceptionMatched and exceptionStatus, since they carry the exception flag and its "REF"/"ALT" result. The summary comment and the unknown-threshold comment should speak of mismatches plus gaps instead of start offsets.

I'm choosing pure renaming over restructuring, for example wrapping the eight positions in a struct. This is the safe first step: the call sites pass arguments positionally, so renaming changes no signatures at all. A larger reshaping can come later, once the code is readable. I'm also deliberately not touching behaviour. That includes the non-short-circuit & in the SMITHWATERMAN 200 checks and the Marker22 bypass of the gap check. This task is about clarity only, so every comparison, bound and index stays byte-for-byte equivalent.

Some names are worth keeping, and some things need care. len_P1R1 and len_P1R2 are still accurate enough, since they are the lengths of the read-1 and read-2 inserts. The P1R1_temp, P2R1_temp and extra_indel locals can stay too. They are odd, but not wrong. I need to be careful with reordered expressions. In A_6 + A_5 - (A_8 + A_7), A_6 is the ref gap count and A_5 the ref mismatches, so the renamed form has to keep gaps and mismatches paired correctly for each side. Mixing them up would silently change which side gets the "more than one gap" check and which gets the "4 or more" check. Nothing outside the file should need to change, because both methods are private and their arguments are positional.

For verification, a regression test should run a fixed set of read pairs through the handler before and after, and assert identical conversion counters and haplotype rows. The set should cover several paths. One is a short-gap pair on a non-Marker22 marker, which should be unknown. Others are a length-mismatched pair, which goes to conflicting, and exact reference and alternative matches. It also needs Needleman-Wunsch cases whose ref and alt scores differ by at most 2, which count as conflicting. Finally, it needs cases where the winning side has more than one gap or at least 4 mismatches, which count as unknown.